Two statements in CarChange that place the third-person character at a bike's spawn point end in a stray double semicolon. It compiles as an empty statement, but it looks like a typo and clutters the code. Tidy both spots so the code reads cleanly. Behaviour must not change.

In CarChange, the blue-bike routine gets blueBikePersonSpawnPoint from the playerSpawnPoints component via spawnPointForBike() and moves thirdPerson's transform to that spawn point's position. The red-bike routine does the same with spawnPointForBikeRed() and redBikePersonSpawnPoint. Both assignments end in "; ;". C# treats the second semicolon as an empty statement, so the code works. The extra token is most likely a copy-paste slip carried from one routine into the other. Readers may wonder whether something was meant to go there.

I'll remove only the extra semicolon in each assignment. I won't touch the nearby logic or merge the two near-identical routines, because that would widen the change beyond a cosmetic fix. Nothing else needs updating. There is no behaviour to test beyond confirming the script still compiles and the player still lands at each bike's spawn point.